The test host's local player is a bare GameObject with a Player component, so it lacks the real prefab's parts and holds nothing. Code that reads the local character's equipment or prefab-built state cannot be exercised. The host should spawn the character the way the game does, holding one plain weapon.

Right now the host builds the local character as new GameObject("Player").AddComponent<Player>(), then sets m_playerID to 1001 and calls SetLocalPlayer. That gives a Player with none of what the game's Player prefab brings, and probably no usable inventory setup. Anything in the plugin that inspects the local player's equipped weapon, or anything the prefab wires up, sees an unrealistic object. Instead I will instantiate ZNetScene.instance.GetPrefab("Player") at Vector3.zero with Quaternion.identity and take its Player component. This assumes ZNetScene is already up at this point in the host setup, which still needs a check, because GetPrefab would otherwise fail.

After SetLocalPlayer I add one SwordIron through GetInventory().AddItem, with crafter id 1001 and name "Host", and pass the result to EquipItem. AddItem can return null if the prefab is unknown, so the item name has to match a registered prefab. A test should confirm the local player exists with the SwordIron equipped.